The data import wizard code is hard to work with. The column-mapping collection is called through unclear method names: template saving and loading use generic Save, Load and Clear, and other parts of the wizard use opaque names whose purpose cannot be read from the call site. The import service class also sits inside this large wizard-template file, where it does not belong. We want the template's save and load of column mappings to read clearly as XML serialization and as a reset, and we want the service to live on its own. Import behavior should stay exactly the same.

Today the template writer calls GetColumnMappings().Save(writer) after SaveOptions and SaveMode. On load it calls Clear() unconditionally, even when the template has no ColumnMappings element, so earlier state never carries over. It then calls Load(reader, version) only when reader.Name is "ColumnMappings". The same file also holds the whole DataImportService: CreateImport, and the two ShowImportWizard overloads that fall back to the first registered provider when no connection or provider Guid is given. That class has nothing to do with templates.

I am renaming the mapping API together with the other call sites in the wizard that use the opaque names. Save and Load become WriteXml and ReadXml, which say what they do with the XmlWriter and XmlReader. Clear becomes Reset, matching the Reset used when the data source is recreated. I am keeping the unconditional reset before the element check, because the comment promises it and tests may depend on it. The version argument still passes through to ReadXml, so older template formats keep being handled by the mapping class. Any compatibility checks there still need a look after the rename.

I am moving DataImportService into its own file unchanged, including the provider fallback loops and the SetProperty("ConnectionSupport", ...) call. The new file needs the Devart.Shell and SytaTor usings. The collection class itself has to expose the new method names. A quick search should confirm that no remaining caller uses the old ones. Tests should round-trip a template and check that mappings are identical after load. They should also check that loading a template with no ColumnMappings element leaves the mappings empty, and that ShowImportWizard without a connection still picks the first provider.